The People query builder should send every filter value it creates to the database as a bound parameter instead of writing it into the SQL text. Today the person filters on Id and TenantId, the filters built from rule predicates on person columns, and the customer/supplier existence checks are all rendered inline. This happens even though several of them already carry parameter names such as Person_Id and Person_TenantId. We want the generated statements to be parameterized throughout. That gives consistent typing and stable query text across tenants and persons, with no change in which rows are returned.

Right now each predicate in this builder is constructed with a column, a comparison and a value, and nothing more. The person-column predicates already give their PredicateColumn a parameterName: "Person_{ColumnName}" for rule-driven filters, and "Person_Id" and "Person_TenantId" for the id and tenant filters. That tells me parameters were the intent all along. Without an explicit request, though, the predicate probably still renders its value inline. So the SQL text changes with every person and tenant, and the typing of the value is left to literal formatting.

I'd rather not flip the predicate type's default globally. Other callers build predicates too, and changing their output unasked is risky. Instead I'll opt in at each call site here: the IsCustomer and IsSupplier branches, the general rule-predicate branch, and the personId and tenantId filters. The customer and supplier checks compare the joined Id with Equals against null or use IsNotNull. I'm marking them too for uniformity, but I still need to check how the predicate renders a parameterized Equals with a null value. It must keep IS NULL semantics and must not emit "= @p" bound to null, which would match nothing. The same question applies to rule predicates whose converted value ends up null.

A test should build the query for a given person and tenant and confirm three things. The SQL text refers to parameters rather than literals. The parameters named Person_Id and Person_TenantId carry the expected values with DataType.Long. The customer/supplier filters still select the same rows as before, both when the flag is true and when it is false.